When the number of visible log lines is lowered at run time, the log list does not shrink to the new limit right away. It drops only one old line per new message. The visible log should go back to the configured maximum as soon as the next message is logged.

Right now each new message is appended to Owner.logListBox, and a single `if` check drops the oldest item when the count goes over Owner.logMaxFiles. If the limit never changes, that is enough, because the list is at most one over. When the limit is lowered, though, the list can sit several items over it, and it then only loses one item per message. The existing comment even says so. The fix is to turn the `if` into a `while` that keeps removing index 0 until the count is within logMaxFiles. I prefer this to trimming in the limit's setter because every log path already goes through this spot. The loop costs nothing when the list is already within the limit. If logMaxFiles were zero, the loop would empty the list, which should still be fine. Only the comment here also needs updating.

A test should fill the log up to a limit of 5 and then lower MaxLogShownLines to 3. After one more message there should be exactly 3 items, with the newest one last. The daily log file should still record all six messages.